In the third-person camera rig that follows the car, the camera sometimes swings the long way around when the car's heading crosses the 0/360 degree boundary. It spins almost a full turn instead of taking the short path. The camera should smoothly follow the car's yaw along the shortest direction, so driving feels stable.

Right now ThirdCameraRig builds a target rotation from its own current x, the car's CarCtrl.realeularAngle as y, and zero z. It then blends toward that target with Vector3.Lerp over the transform's eulerAngles, scaled by Time.deltaTime. Vector3.Lerp treats each angle as a plain number. When the current yaw is near 359 and the target is near 1, it interpolates through 180, so the camera whips around the wrong way. Euler angles read back from the transform are always in 0–360, which makes this wrap easy to hit.

I'm switching to Mathf.LerpAngle per component, with the same Time.deltaTime factor, so each axis takes the shortest angular path. The easing rate stays as it is. I'm not moving to quaternions or Slerp because the target is already expressed as Euler components. Per-axis LerpAngle is the smallest fix and keeps x untouched in practice.

I'm assuming realeularAngle may itself be outside 0–360, and LerpAngle handles that. The position assignment to middlePoint stays unchanged. To test it, step the yaw across 0/360 in both directions and check that the camera moves only a few degrees and never takes the long way around.